When the settings file cannot be read, for example because it is locked or briefly unavailable, the app treats it as empty. The next setting saved then rewrites the file with only that one key, and every other stored setting is lost. A read failure should never wipe the user's saved settings.

Right now Load creates an empty dictionary before it tries to read Paths.SettingsFile. If the read throws partway through, the empty catch keeps that dictionary, which may hold nothing or only part of the file. The data != null guard then stops any later read. So the first Set rewrites the whole file from that incomplete dictionary, and the real contents are silently destroyed. Get also keeps returning null for keys that exist on disk.

My fix is to set data back to null in the catch. The next Load then tries the read again instead of trusting a dictionary it failed to fill. Get has to handle a null data and return null. Set should do nothing while data is null, which fits how write errors are already ignored. The other option, keeping a partial dictionary and merging on write, is more complex and can still lose lines. The downside is that a value set while the file is unreadable is dropped, and each call retries the read. A test should make the read throw and check that Set leaves the file unchanged, and that a later successful read returns the stored values.